The chat item's guild-authority display matches on bare numbers 0 and 1 to pick the leader and sub-leader label and background animation. Those values should be tied to the project's guild authority definitions, so the meaning is explicit and stays correct if the IDs change.

Right now the switch on statement_.GuildAuthority uses literal cases 0 and 1. The Japanese comments, along with the message keys and animation names inside each case, say they mean guild leader and sub-leader. For those cases the code sets guildAuthority_.Text from the "SystemMsg_GuildLeader" or "SystemMsg_GuildSubLeader" message and plays the "leader" or "subleader" animation on guildAuthBg_. If the authority numbering changes elsewhere, these magic numbers quietly go out of sync. GuildDataHolder.AuthorityId already names LEADER and SUB_LEADER, so I cast those enum members to int in the case labels. GuildAuthority is probably an int, which is why the cast is needed. I'd rather not change the field's type, because that would ripple into other files.

Behavior should stay identical only if LEADER is 0 and SUB_LEADER is 1. I still need to check that in the enum. Nothing else in this file needs to change. A test should confirm that authority values for the leader and the sub-leader still produce the same text and animation as before.